On a POS host whose culture uses a decimal comma, such as German, the ReceiptHero receipt JSON carries amounts like 12,5. That is invalid JSON, so the receipt post breaks. Numbers in the payload must always use a dot, whatever the machine's regional settings are.

The payload builders for the transaction, article, VAT group and payment parts build their JSON with plain interpolated verbatim strings. Each decimal is put in directly: Amount * 100M, NetPrice * 100M, Discount * 100M, vatRate * 100M and so on. Interpolation formats these with CultureInfo.CurrentCulture, so under de-DE a fractional value comes out with a comma. Wrapping each interpolated string in FormattableString.Invariant fixes every placeholder in that string at once. It also leaves the existing braces and the escaping untouched. Calling ToString(CultureInfo.InvariantCulture) on each value would be easy to miss for one field. Quoted fields like quantity and VATRate go through the same formatting, so they should come out with a dot too. The other sections of the file still need a check for the same pattern.

In the test, I switch CurrentCulture to de-DE only around Finish and then restore the previous culture. That way the posted body is produced under a comma culture. The assertions that parse the posted JSON then confirm that the numbers are valid.